The mouse-related configuration types now live in the shared core, and the mousepad configuration model has to build against them. It can also still be created without its static mousepad information. It should require that information when it is created, like the other reworked configuration models.

Today MousepadConfiguration has only an implicit parameterless constructor and a settable MousePadInformation property. It imports Altevex.AltevexApplication.Abstractions, probably for IDeviceSpecificConfiguration. The refactor moves mouse configuration types into Altevex.SharedCore.Entities.MouseConfiguration, so I am switching the import to that namespace. I still need to confirm that the interface, or whatever else this file needs from it, actually resolves there.

Elsewhere in the refactor, models like AngleSnappingConfiguration and PollingRateConfiguration now take their values through a constructor. I am doing the same here: a constructor that takes StaticMousepadInformation, so no mousepad configuration exists without it. I am keeping the public setter so consumers that assign the property later still compile. I am not adding a null guard, so the constructor only stores what it gets. Any code that creates the type with new MousepadConfiguration() and an object initializer will break and needs to be found and updated. A test should check that the instance passed to the constructor is the one MousePadInformation returns.